The test world can only build the dialogue box as part of the full game UI. It always builds it in normal mode, and there is no quick way to write a line of dialogue with its choices. That means the opening story sequence cannot be tested. It needs a message box in intro mode, built alone, plus scripted lines for each scene. The goal is to cover the intro playing through to the school and being skipped. Both paths should end the same way: same warp, same music, same tutorial part and same unlocked CG flags.

Right now the world builder creates the ControlMessageBox inline, inside the big UI setup, with a nested lambda. That lambda adds three "Choice" children, each with an icon and label, puts them into chooseButton, and registers the eight symbol names from "End" to "Invite" in symbolDecision. It is only reachable through the full UI build. It also never touches introMode, so the box is always the in-game variant. The intro scene probably wants its own box in intro mode, created without the rest of the interface. It also needs NpcMessage components filled with MessageSet entries.

I'll pull the box setup into a public MessageBox helper that takes a parent transform and an optional introMode flag defaulting to false. The UI setup then calls it with ui and keeps its current behaviour. The other way would be to copy the button and symbol wiring into the story tests. That copy could drift when choices change, so one builder is better. A null parent should build the box at the root, which is how the intro test will call it. I'm assuming Build accepts a null parent the same way the other calls do. I'll also add a Line helper that returns a MessageSet. It sets both message and messageTH to the same text, defaults the first choice to "End" and the second to empty, and uses empty strings for the third choice and picCode, so nothing downstream reads a null.

The new tests should cover two things. First, stepping through five scenes by pressing the first decision button on each reaches the loading scene for "School" with BGM "6005", tutorialPart 1, and CG1 and CG2 set. Second, using the skip window gives the same end state and hides the skip button.